The case-hearing data class reports failures with bare numeric error codes: 51 when a hearing refers to a case that doesn't exist, 53 when it refers to an unknown court, and 1 for anything else. The numbers say nothing to a reader. They can also drift from the shared error table that GetErrorMessage reads. I want these error paths to refer to the shared named error codes, the same way the other case-detail classes are being moved over. The codes and messages that callers see should stay exactly as they are.

In CaseHearingDetails, two of the catch handlers, probably the insert and update paths, switch on the exception message. "FK_C_HearingDetails_C_CaseDetails" sets lErrorCode to 51. "FK_C_HearingDetails_C_CourtDetails" sets it to 53. Anything else sets it to 1. A third handler rolls back the transaction and sets 1 unconditionally. Each path then passes the code to ModVariables.GetErrorMessage and stores it through VErr.SetErrorMsg. The cause of the problem is that the same literals are repeated in many classes, and nothing ties them to the meaning GetErrorMessage gives them.

The fix is to replace each literal with the matching named constant on ModVariables: ERROR_NO_SUCH_CASE_PRESENT, ERROR_NO_SUCH_COURT_EXIST and ERROR_UNKNOWN. I'm keeping the switch structure and the string-matching on constraint names as they are. Changing how foreign-key violations are detected would be a separate change with its own risk. Keeping the constants on ModVariables, next to GetErrorMessage, keeps the code and its message in one place. The same substitution goes into CaseExpenseDetails, the action-details class, the OIC-details class and CourtDetails. Those classes also need constants for designation and court-name errors, and those constants must exist in ModVariables too.

The main risk is a constant whose value differs from the old literal. That would silently change what callers receive. So I still need to check the declared values: 51, 53 and 1 here, plus 10 and 49 in the other classes. I also need to check that the constants' type converts to long without a cast. A test should force each handler's path and assert that the code and message in VErr are unchanged.